The shared static comparer field used when building the custom-field label hashtables has a misspelled name, `_labelComparere`, with a stray trailing "e". It reads like a typo and distracts anyone maintaining the caching code. It should be spelled correctly at its declaration and at every place that uses it, with no change in behaviour.

The class holds one static `LabelComparer` instance in a private field named `_labelComparere`. That instance is passed to `new Hashtable(...)` in three spots in the cache-loading path. One builds `htFields` when `key.AppID` is non-zero. One creates an empty table for a key missing from the shard. One builds a table for `valKey` under a `TimedLock` on the shard. The misspelling is cosmetic, but it sits in concurrency-sensitive code that people read closely, and it makes the field look like something other than the plain comparer it is.

The fix is a rename to `_labelComparer` at the declaration and at each of the three call sites. The field is private, so nothing outside the class can refer to it. Still, I should search the file for any other use of the old name before building. The comparer instance, its static initialization and the hashtable construction stay the same, so lookup semantics and locking are untouched. Existing tests of the cache lookup are enough. No new test is needed beyond a successful compile.